In the device UI code, the loops that snapshot the current zones and PGMs into their "old" lists all name their loop variable `ai`, even when it holds a ZoneInfo or a PGMInfo. The name seems to come from a different info type and misleads anyone reading or searching the code. The loop variables should have names that match the type they hold, and behaviour must stay exactly the same.

Four places in the file rebuild the tables and then snapshot state. Two of them clear `_OldZones` and refill it by copy-constructing a new ZoneInfo from each entry in `_Zones`. The other two do the same for `_OldPGMs` from `_PGMs` with PGMInfo. In all four the foreach variable is `ai`, which probably comes from copying code that handles some other "a…" info type. The loops work, but the name hints at the wrong type. Someone searching for `ai` to find that other handling would also land here.

The fix is to rename only the loop variables: `zi` in the two ZoneInfo loops and `pi` in the two PGMInfo loops. Each is a short abbreviation of its type, in the same style as `ai`. I considered pulling the four near-identical snapshot blocks into a shared helper, but that changes structure, and this task is only about naming. The variables are scoped to their loops, so nothing outside needs to change. I still need to check that `zi` or `pi` does not shadow a local or field already used in those methods, because C# rejects a conflicting local name. Behaviour is unchanged, so no new test is needed. A successful build plus the existing snapshot and diff behaviour of the zone and PGM tables is enough.